The LED mapping page's preview setup expects the view model to keep a single on/off setting for whether the preview merges canvases, and to pass it to the render service before rendering starts. The view model holds no such state, so that setup cannot be wired up.

The preview initialization resolves the render service from RALBENOR.App.Services, applies the resolution from _selectedPreviewResolution, and calls SetPreviewMergeCanvases with a merge flag. The playback code now uses ManualPlay and ManualPause. The view model has nothing for the merge flag to read. The call now takes a yes/no choice rather than a set of canvas ids, so I am adding a private bool _previewMergeCanvases next to the other state fields such as _lastLoadedRhiCanvasId. An unassigned bool is false, so until something sets it the preview starts with merging off. Whether a property or command should expose it to the page still needs a look.

I am also adding kq, a private accessor over _canvases, next to the existing oe and og aliases for scenes and scene tiles. Its name is unclear, but it matches that pattern. A test should check that initialization passes the field's current value to SetPreviewMergeCanvases before Start, and that toggling play or pause switches between ManualPlay and ManualPause.